The recurrent offering add/edit form still belongs to the old MivaVan namespace and compares its mode against the old Cls_Data add/edit enumeration. The rest of ShepherdsStaffCentral is moving to one shared add/edit mode convention, so this form no longer fits callers that open it in Add, Edit or Copy mode. It needs to live in ShepherdsStaffCentral and interpret its mode byte the same way the pledge, offering, yearly summary and gifts-in-kind forms do. Its "Total offering" label should also be formatted like the project's other money displays.

Right now the form is declared in namespace MivaVan. Everything it decides about mode goes through a byte called AddEditMode, which it compares against Cls_Data.emAddEditMode values. In the setup path, EditMode or CopyRecord loads the existing recurrent offering and titles the window "Edit recurrent offering". In SaveData, AddMode takes the insert branch. In the Shown handler, CopyRecord retitles the window to "Copy recurrent offering", flips the mode to AddMode so the save inserts rather than updates, and sets the Save image so Cancel prompts. The total label is built in two places: once during load, because AddDecimals is silenced then, and once in the amount-change handler when SuspendDataResourceFlag is off. Both sum the ten fund boxes through GetDecimalNumberFromAmount and call ToMoneyString() with no argument.

The form is out of step with the rest of the project. The other forms being reworked alongside it live in ShepherdsStaffCentral and have all standardized on SS_UI.AddEditMode with Add, Edit and Copy. The pledge and offering callers now pass (byte)SS_UI.AddEditMode values instead of EditMode.AddMode and similar. The yearly summary form has dropped SS_Data.emAddEditMode, and the gifts-in-kind caller has dropped SS_CtlBasicInterface.cEdit. This form is the remaining one that uses its own namespace and its own enum. Anything that opens it would have to know about Cls_Data, and the meaning of the mode byte would depend on that enum's numbering staying aligned with the shared one.

My plan is to move the namespace to ShepherdsStaffCentral and replace each Cls_Data.emAddEditMode member with its SS_UI.AddEditMode counterpart: EditMode to Edit, CopyRecord to Copy, AddMode to Add. I'll keep the byte-typed field and the casts. That matches what callers now pass and what the yearly summary form does, so I don't need to change the field type or constructor signature, which would ripple into every caller. I'm not adding a translation layer between the two enums either, because the whole point is that the shared enum becomes the only one.

The copy flow is the part that needs care. A copy is read exactly like an edit, and the switch to Add happens only in Shown. Both the Edit check and the Copy check in setup, and the Copy-to-Add rewrite in Shown, have to use the same enum, or a copy would either fail to load its source or update the source record on save. The comment in SaveData already says the insert path also serves copies, so that branch just needs the new Add value.

For the total label, I'll switch both call sites to ToMoneyString(false). They have to stay identical, otherwise the label would change format as soon as the user types into an amount box. I still need to check what the boolean controls in the project's money extension so I can describe the resulting format correctly. After moving the namespace, I also need to look at the rest of this form's partial class, the designer file and any remaining MivaVan or Cls_Data references, so the partial declarations still match and nothing left behind points at the old enum.

A test should open the form in each of the three modes. Add must insert a new record. Edit must load the record and update it in place. Copy must load the source, show the copy title, insert a new record and leave the source unchanged. It should also check that, with amounts such as 25.00 and 10.50 in two funds, the total label reads the same after load as it does after editing an amount.